The proposal list dialog has fallen out of step with the rest of the portal. The portal now uses a newer MudBlazor, and the shared proposal model has renamed several members. As a result this component no longer builds, so the dialog cannot open. The account column and the partner column read fields that no longer exist. The vote buttons look for a response state that has been renamed. I want the dialog to open as a modal that a backdrop click cannot dismiss, with the right partner and account values shown. Unanswered proposals should show their buttons again before the deadline.

This component builds its UI by hand in a RenderTreeBuilder. It opens a MudDialog with DialogOptions that set DisableBackdropClick to true, then passes "IsVisible" and "IsVisibleChanged" as component parameters. After the MudBlazor upgrade those names are gone. The option is now BackdropClick, and its meaning is inverted: it says whether a backdrop click closes the dialog, so to keep the modal I set it to false. The parameters are now "Visible" and "VisibleChanged". Because they are passed as strings through AddComponentParameter, the compiler won't catch the old names. MudDialog would quietly capture them as unmatched attributes instead of rejecting them, so I have to rename them by hand. The sibling dialogs in this folder and ProposalResponseDialog need the same edits, and I'll keep all of them matching.

I'll leave the visibility callback as it is. It still only updates the local IsVisible. Changing how the parent learns about a close is a separate question from the rename.

The model renames are the other half. In the header, BuildHeader labels column 1 from ZALVOROField.ReferenceNumber through TemporaryHardshipPlanEnumExtensions.Description, and the row's text cell reads the same field. That field is now ZALVOROField.AccountNo, which also appears in the default SelectedFields of ZALVOROProposals. The partner cell gets its title and text from ZALVOROField.Partner, which becomes ZALVOROField.CreditorName. I'll pass the renamed fields through the same helpers, GetFieldValue and Description, rather than reading DTO properties directly. That way the labels and formatting stay in the extension methods, like every other column here. The "Partner" and "Outcome" header strings are literals and stay unchanged.

The voting cell matters most for behaviour. Today it renders the button group only when proposal.Response equals ProposalResponseType.Pending and the first proposal's ResponseDeadline is later than DateTime.Now. The unanswered state is now called ProposalResponseType.None. ZALVOROProposalBase already uses None for its row-highlighting check, so I'll use None here too. The lifted nullable comparison stays. With an empty Proposals list, FirstOrDefault() returns null and the comparison is false. A null deadline also gives false. In both cases the row falls through to the text branch. The deadline still comes from the first proposal and not from each row. I won't change that here, but it deserves a look later.

I'm also adding a using for Prilaren.Client.Portal.Components.Table. Probably a type this file renders, or a helper it calls, now lives in that namespace after the table component was reorganised. I'll confirm the file builds with it and that nothing else conflicts. In the same area, the admin page's ServerData delegate now takes a CancellationToken. This file may not pass ServerData, but I should check any table usage here against the new signature.

Tests should pin down a few things. Clicking the backdrop must not close the dialog. The dialog must receive Visible and VisibleChanged and open when IsVisible is true. The account column must show the AccountNo label and value. The partner cell's title and text must both come from CreditorName. A None row with a future deadline should render the proposals-button-group div. A row with any other response should render the text branch, and so should a None row with a past or null deadline. An empty list should render no rows and throw no error.